The immune portal health value of 1000000000f is hardcoded twice in the portal mint code, for the WearNTear field and for the ZDO health. Other code that decides whether a piece is immune has to stay in step with it. I want a single shared definition so these values can't drift apart.

Right now PortalMint writes the literal 1000000000f into two places on the ZDO: the "WearNTear.m_health" field and ZDOVars.s_health. The comment next to them already says both are set to the same large value so the spawned piece starts at that health. Anything else that checks for or restores this value probably repeats the literal too. If someone edits one copy and not the others, a minted portal could start at a health the guard logic no longer treats as immune. I'll point both writes at PortalGuard.ImmuneHealth, so the guard owns the value and the mint consumes it. I'm not adding a second local constant inside PortalMint, because that would just move the duplication.

PortalGuard needs that constant declared, and it has to hold the same float as before, so current behaviour doesn't change. I also need to search the rest of the project for the old literal and switch any matches over. A test should mint a portal and check that both health fields equal PortalGuard.ImmuneHealth, and that "EvnoBex_immune" is still set.